Trigger handlers across the car scripts fetch a component the code already has before checking the colliding object's name or tag. Examples are `other.GetComponent<Collider2D>().name` and `go.gameObject.GetComponentInChildren`. This adds lookups on every trigger event and makes the checks harder to read. The wanted outcome is the same behaviour with simpler, cheaper code.

In `CarAutoMove`, both `OnTriggerEnter2D` and `PlayParticle` check `other.GetComponent<Collider2D>().name == "CarBody"`. But `other` is already a `Collider2D`, and `name` on a component returns its GameObject's name. So the lookup adds nothing except a per-call component search. There is also a subtle risk: if the GameObject carries several 2D colliders, `GetComponent` may return a different one than the one that triggered. The name is the same either way, but the intent is muddied. Likewise `go` in `PlayParticle` is a `GameObject`, so `go.gameObject` is just itself. I will read `other.name` directly and call `go.GetComponentInChildren<ParticleSystem>()`. The `isPlaying` guard and the random `FireMusicName` sound stay as they are.

The same pattern recurs in the other trigger scripts that check `name` or `tag`. I will apply the same simplification there, including `other.tag` and `other.transform`. Lines that need a different component, such as `GetComponent<Rigidbody2D>` or `CardFigerMove`, stay. A test should confirm that the CarBody entry still fires the particles and audio once, and that non-CarBody colliders are still ignored.